When an exception has an inner exception, the error-info helpers in NMelbeVia return only the inner exception's message. The outer exception's message and source are lost, and in the detailed variant so are the stack trace and help link. Error reports should always carry the full outer exception details so failures can be diagnosed.

Both error-info methods collect fields such as strMessage and strSource, and in the longer variant also strStackTrace and strHelpLink. Then they try to read pException.InnerException.Message. If that read works, strErrorInfo is set to the inner message alone. The concatenated outer details are used only when the inner message is empty. A NullReferenceException from a missing InnerException is swallowed, which leaves strInnerException empty so the fallback runs. So any wrapped exception hides the actual outer message, source and trace, and UError gets that shortened text too.

In this file I am dropping the inner-exception branch completely, along with the strInnerException locals. strErrorInfo becomes the plain concatenation in both methods, and UError is still assigned from it. Another option, which the Rensatix helper uses, is to append the inner message after the outer details. Here I keep the output to the outer fields only. A test should wrap an exception in another one and check that the returned string starts with the outer message and source and no longer equals just the inner message.